Several town features that a player meets have no end-to-end coverage, so they could break unnoticed. Stroking a friend's hamster while visiting must count once per hamster, stay apart from the visitor's own stroke count, reach the server on the way home, and stop counting once today's strokes are used up. An emergency visitor should come only when another player is known, ask for part of the dish held most, take it and set the next visit. The travelling merchant's decoration set should be buyable for coins, placeable, and still in the town later.

The tests in this class drive a real player run through Run.Player with a script of tap, frames and show commands. They check what the game prints and what ends up in the shared store file. Visits, refused visits, the friend shop, the showroom and the profile comment are covered already. Stroking a visited hamster, the emergency order visitor and the market merchant are not. These are the parts that cross the player's save and the server, so they are where a silent regression hurts most. I am adding scripted scenarios for them in the same style, reusing ToTown, Visit, Load, NewStore and NewPlayer, not writing a separate harness.

For strokes, I write a small script that sends TouchEventDown to the first hamster in CageManager.catList, waits, and lifts with TouchEventUp. Running it twice in one visit must leave FriendManager.StrokeCount at 1, because a second touch on the same hamster adds nothing. CatManager.StrokeNum must stay 0, because the visitor's own strokes are a separate counter. After tapping ReturnMyHome, the store must hold "strokes":1. The second scenario visits twice. On the second visit PostManager.StrokeMax must read 0 and the count must stay 0. The store must contain exactly one "strokes":1, so a visit with the strokes used up sends nothing.

For the emergency visitor, I open the friend window first. Its first opening is what brings the visitor, so I wait and then check that the emergency button is active. The visitor's name has to be the other player's. The requested dish must be Salad (id 3), the one held most. Three are held and the request is x1, a quarter at most. The coin label reads x0. That follows from the reward rule noted beside it, round(id / 6), which gives 0 for id 3. The test pins the value the data gives rather than changing that rule here. After Check, the success window is open and the Salad count drops to 2. The store records the visitor's id. Coins stay where they were and chancePoint goes up by one. emergencyOrderInTimer must fall between 1070 and 1089, about eighteen minutes. The button's last state must be inactive. A second test with only one player in the store checks the edge case: no button and emergencyOrderAnimalId at 0.

The market scenario starts fresh. AddExp 3000 brings the town to level 6, where the merchant appears. I open the sale, pick the first product and check its name. Then I buy and finish the move with BuildingMoveFinish. The coin balance must fall by exactly 300, and ExhibitionSaleManager.IsMove must be False, which shows the set was placed. A later run in the same data folder must list decoration31_0 and decoration32_0 in CreateFurniture.decorationList, so the purchase is saved and not just shown.

A few assertions need care. Coin values are read with a regex, and in the emergency test I count two matching lines so that "unchanged" is really checked. I strip carriage returns before matching on line endings. Regex needs System.Text.RegularExpressions, and the store is read with File, so I have to check that this file already imports both. The 300-coin price and the two decorations come from server settings, which I still need to confirm against the settings the test server loads.

Alongside this, furniture, daily missions and town work get their own scripted tests in other files. Those need no change here.